When the out-of-coins video offer appears during a countdown level (level index 7 in this controller), closing or accepting the offer leaves the board hidden. The timer can also end up running twice. After either choice, the board should come back and a single countdown should resume, as it already does for level 6.

Today BuyCoins shows videoForCoinsMenu, sets startGame false and pauseOn true, and hides games.game1. It does not stop the running coroutines. In VideoForCoinsYes and the other resume path, only the world2CurrentLevel == 6 branch checks game1 and reactivates it. The level 7 branch just calls StartCoroutine(CountdownTimer()). So on level 7 the board stays inactive. The old CountdownTimer is probably still alive too, which means a second one starts alongside it.

I'll call StopAllCoroutines() in BuyCoins, right after the pause flags are set, so a resume starts from one clean timer. In both level 7 resume branches I'll call games.game1.SetActive(true) before restarting CountdownTimer. I'm doing this instead of restructuring the shared resume logic, because it keeps each mode's branch as it is now. The controllers for the other levels have the same pattern and need the same fix. A test should open the offer on level 7, take each path, and check that game1 is active and that the timer ticks at normal speed. It should also check that level 6 is unaffected.